When one stored-procedure command fails while storing archiver data, the same failure ends up in the error reports more than once, which clutters the log and makes one failure look like several. Each failure should be reported exactly once, with the whole transaction still rolled back and ERROR returned.

In StoreDataSProc, each command runs inside its own try. Its catch calls ErrorReporting.Report with Driver_GeneralError, sets result to ERROR and rethrows, so the exception then reaches the handler around the transaction. That handler rolls back and, as I understand it, reports the failure again. The loop already stops at the first failure because the exception is rethrown, so the inner catch adds nothing except the duplicate report and the early assignment of ERROR.

I am dropping that inner catch and keeping its finally, so per-command cleanup still runs. I am not keeping a local catch that only logs, because that would still produce two reports. I still need to check that the outer catch sets result to ERROR. Otherwise the initial UNKNOWN_ERROR would leak out. The sibling instruction loop in the other storage path gets the same treatment. A test should make the second command fail and then check three things: a single report, a rolled-back transaction and an ERROR return.